In the level setup loop that picks object types and amounts, the running total and the per-type amount are named `obNum` and `obnum`. They differ only by letter case, so it is easy to read or type the wrong one. The highscore routine also has an unclear `score2` for the score converted to hundredths. The code should be renamed so each name says what the value holds. Behaviour must stay exactly the same: the same random draws, caps, stored amounts and highscore values. Future edits to this logic should not trip over near-identical names.

The setup loop does several things with two integers. It draws `objectNumTotal` between MIN_OBJECTS and MAX_OBJECTS inclusive. Then, for up to 5 types, it draws an amount: 7 to 14 if NextDouble exceeds 0.7, otherwise 1 to 6. It trims that amount to what is left of the total and caps it at the placement's MAXNUM. It stores the result in ObjectAmounts[j], adds it to the running sum, and breaks once the sum reaches the total. The sum is `obNum` and the per-iteration value is `obnum`. A reader has to look at the capitalisation to tell which is which. A slip, such as trimming with the wrong one or adding the wrong one to the sum, would compile and silently change the generated levels.

I'll rename the running sum to `amountSoFar` and the per-iteration value to `amount`. That matches the ObjectAmounts field it feeds. I considered restructuring the loop instead, for example computing the remainder once. But that risks changing the order of calls on setupRandom, and then the levels generated from the same seed would differ. A pure rename keeps every draw, comparison and assignment where it is. The trim check stays `amountSoFar + amount > objectNumTotal`. The exit check stays `amountSoFar >= objectNumTotal`. A MAXNUM cap can still leave the sum below the total, as the existing comment says, and that stays as it is.

In the highscore routine, `score2` is `(int)(score * 100)`, the truncated hundredths described in the comment. Naming it `hundredths` makes the strict comparison against GetCurrentIntScore, and the value passed to AddLifeGameHighscore, read as intended. BestTimeSet still receives the original float score. Related cleanup elsewhere renames the unpacked byte fields to rotationByte, xByte and yByte and drops redundant float casts. Those are separate, behaviour-neutral edits. Nothing outside these locals refers to the renamed names, because they are all method-local.

A test should fix a seed for setupRandom and check that NumObjectTypes, ObjectTypes and ObjectAmounts are identical before and after. It should include a case where a MAXNUM cap applies. For highscores, it should check that 12.345 stores 1234, and that an equal existing score is not replaced.